In stage 22 the urinal tank lid is flipped with a bare toggle call, both when the player taps it and when the coin scene scripts the lid open. If the lid is already open when the scripted scene runs, the scene closes it instead. The lid should open or close to an intended state. Unused usings should also be cleaned up.

Right now the GameStage22 manager calls urinaltank.LidChange() with no argument in two places. The first is the OnLidEvent tap handler, where the call is a plain flip. The second is the coin sequence, which shows the "トイレタンク" close-up and then calls tank.LidChange() as well. A toggle there only opens the lid if it was closed beforehand, so the scene depends on earlier state. I'm making LidChange take the target state. The tap handler passes !urinaltank.IsLidOpen, which keeps its toggle behaviour. The coin scene passes true, so it always ends with the lid open before it enables itemcoin's collider.

GameStage10 changes in the same way for Urinal. Its handler becomes LidChange(!upwc.IsOpen), which suggests the tank and urinal classes are getting a bool overload. Those classes still need a look, and so do any other stages that call LidChange with no argument. Separately, this file has usings that look unused, such as DesignPattern.Observer, GameManager, GameElement, GameElement.Puzzle2D, MiniGames and EscapeSystem.Extentions. I'll drop them, as another stage file does, and check that it still compiles. A test should pin down two things: the coin scene leaves IsLidOpen true whatever the lid's starting state, and a tap still inverts the lid.